The error-message buffering code carries casts and a string clone that add nothing. EventMessage is copied with Clone() plus a cast, and elements read from localBuffer are cast to ErrorMessage. I want these removed so the code reads plainly and behaves exactly as it does today.

When an error event arrives, the handler takes the inputBuffer lock and adds a new ErrorMessage. It passes (string)eventInfo.EventMessage.Clone() as the text. In .NET, String.Clone returns the same instance, so the clone and cast copy nothing. Strings are immutable, so passing EventMessage directly is equivalent. In the send loop, localBuffer[i] is cast to ErrorMessage. That cast is redundant if localBuffer is a typed list of ErrorMessage. The compiler will flag it if that assumption is wrong, which I should check. The other cleanups of this kind elsewhere in the project follow the same pattern.

Neither edit should change behaviour. The locking stays the same, and so does the skip logic for messages whose last failed send is less than msg_try_after minutes old. A test should pin down that a queued error keeps its id, code, time and message text through the buffer and the send loop.